Pressing Program/Verify while a program run is already in progress reloads the hex file and resets the run state under the running thread. The Program/Verify button also stays enabled during operations that disable every other button. A second press should leave the running job untouched, and the button should be disabled while busy.

Right now btn_ProgramVerify_Click calls LoadHexFile, sets bootloaderState to 1 and clears ProgramThreadResults before it checks whether ProgramThread is alive. A second press therefore overwrites the buffers and state that the running thread is using, even though it then reports "Program thread already running" and returns. The fix is to move the alive check ahead of those three lines, so a rejected press changes nothing. Separately, DisableButtons sets btn_ProgramVerify.Enabled to true where it should set it to false, so the button stays clickable during verify and other operations. I'll change that to false and drop the doc remark that describes the old behaviour. While I'm in this file, the device-open path never closes hWrite and hRead, so I'll close both after the check.

The tests should pin this down. A double click must log "Loading Hex File Complete" exactly once. After the run finishes and the form is idle, btn_EraseDevice must be enabled again, to confirm that EnableButtons still restores state. During a verify, btn_ProgramVerify must be disabled.